The RTX firmware-update frame builders hard-code their subtask IDs as bare hex numbers (0x4F10, 0x4F00, 0x4F03, 0x4F06, 0x4F15, 0x4F08). A reader cannot tell which primitive each frame carries without looking it up elsewhere. A mistyped value would go unnoticed and could drift from the values the RTX updater uses elsewhere. Each builder should name the primitive it sends, drawn from the same definitions the rest of the RTX update code uses, so the code reads clearly and stays consistent. The bytes on the wire must not change.

Each RTX FWU builder does the same thing. It takes a 16-bit subtask number, runs it through BitConverter.GetBytes after an Int16 cast, and writes index 1 before index 0. That puts the high byte first, as the comment on the set-features builder explains with 0x4F, 0x10. The numbers themselves are literals. Set-features uses 0x4F10, enable 0x4F00, update request 0x4F03, update response 0x4F06, CRC32 response 0x4F15 and get-block response 0x4F08. Nothing in the builders says what these mean, and the same primitives are probably matched by value somewhere in the RTX updater when confirmations come back. Two copies of the same magic numbers is the real risk.

I want each literal replaced with the matching member of RtxFwUpdater.FwuPrimitives: API_FWU_SET_FEATURES_REQ, API_FWU_ENABLE_REQ, API_FWU_UPDATE_REQ, API_FWU_UPDATE_RES, API_FWU_CRC32_RES and API_FWU_GET_BLOCK_RES. I still need to check that each member holds exactly the value it replaces. A one-off mismatch would silently send the wrong primitive to the RTX. Keeping the (Int16) cast and the existing byte-swapping means the frame layout is untouched. All six values are below 0x8000, so the cast to a signed 16-bit type does not change the bit pattern, whatever the enum's underlying type.

I considered adding private constants inside the frame builder, or writing the two bytes directly as 0x4F and 0x10. Both would leave a second copy of the primitive table that the updater does not share. Pointing at the updater's enumeration keeps a single source. This matches the same cleanup in the other updaters. Bare task IDs passed to min_send_frame become MinFrameBuilder.taskIDs members. Status checks on payload[2] use FlashCfm_Status, NorCfm_Status or MISCCfm_Status. Image types and the destination offset get named values as well. The leading 0x10, 0x14 bytes of each RTX frame stay as literals in this pass. If the rest of the builder has a naming for them, they could follow later, but I am not guessing at their meaning now.

Other builders further down this file probably carry similar literals, and the remaining RTX handlers may still compare incoming subtask IDs against raw numbers. Both need a look so the cleanup is consistent. I also need to confirm that FwuPrimitives is reachable from this class without a visibility change.

A test should build each frame with fixed arguments and compare the whole byte array against the expected bytes. For example, enable with given enable and features values should produce 0x10, 0x14, 0x4F, 0x00 followed by those two bytes. Update request should carry 0x4F, 0x03 ahead of the big-endian device number. The response frames should start with 0x4F06, 0x4F15 and 0x4F08 in the same high-byte-first order. That pins down both the enum values and the byte order, so a future edit to the enumeration cannot quietly change what goes on the wire.